The constraints that sync the O9 trunking top-button label lines 1 and 2 from their conventional counterparts throw when the conventional label is null. This breaks evaluation of the configuration. A null conventional label should sync without error and leave the trunking label null. Non-null labels should still be cut to at most six characters.

Today ConSyncTrkTopButtonLabel1WithCnvTopButtonLabel1inO9 fetches the sibling CHO9CnvTopFunctionButtonLabelLine1_A36626 as an IStrField. It then reads paraA.Value.Length to decide whether to truncate with Substring(0,6). When the conventional label's Value is null, reading Length throws. The comment even admits this. The line 2 method, which reads CHO9CnvTopFunctionButtonLabelLine2_A36627, has the same flaw.

The smallest fix is to guard the length check with a null test, so that a null value skips the truncation branch. Probably the untruncated path then copies the value as-is, which turns a null source into a null trunking label. I still need to check that branch to be sure. I'd rather do this than map null to an empty string, because the target field should mirror its source. I'll update the line 1 comment to match. Tests should cover null, exactly six characters (copied untouched), and "ABCDEFGH" becoming "ABCDEF", for both lines.